The range control's min and max text boxes misread numbers outside English locales. A comma is always treated as a thousands separator and removed, so under a culture like German, where the comma marks decimals, typing "1,5" gives 15 instead of 1.5. Both boxes should read what the user types the way their own culture writes numbers, with no change for en-US users.

Today each box strips "$" and "," from its text, then calls double.TryParse, which uses the current culture. In en-US that works, and "$1,234.567" becomes 1234.567, which rounds to 1234.57 at Precision 2. The hard-coded comma is the bug. In cultures where the comma is the decimal separator, it is removed before the parser sees it, so the value is silently multiplied instead of rejected. Those cultures also use a different character to group thousands (a period, or a space), and that character is left in place. I want the stripped character to follow the parser's culture, so I take NumberFormatInfo.CurrentInfo.NumberGroupSeparator for both the min and max boxes. Then "1.234,5" under de-DE reads as 1234.5. I'm keeping the existing strip-then-parse shape rather than moving to NumberStyles flags, so the early-return behaviour stays as it is.

The "$" stays hard-coded, and the comment needs to say the separator now comes from the culture. String.Replace throws on an empty search string, so this assumes the culture's group separator is never empty. Tests should pin down four cases. Under en-US, "$1,234.567" gives 1234.57 at Precision 2. Under de-DE, "1,5" gives 1.5 and "1.234,5" gives 1234.5. Unparseable text leaves the properties, thumbs and events untouched.